Code elsewhere in the project probably refers to copy clearance grades and the hero copy type through SceneDefine, but SceneDefine defines neither, so those references don't build. SceneDefine should offer both, with numbers that match what CopyStatus.m_nCopyLevel stores and the elite copy type.

SceneDefine currently holds only the static instance and m_bCity. Callers that read CopyStatus.m_nCopyLevel compare it against named grades, and the hero copy screens compare against a named hero instance type. Both names are probably expected as nested types of SceneDefine, and neither exists yet. I'll add a grade enum whose values follow how CopyManager scores: -1 for not cleared, then D at 0 up to S at 4. Each member gets an explicit value so the stored ints map across unchanged. The -1 "none" value is the edge case to keep, since uncleared copies hold it. I'll also add an instance-type enum.

For the hero type I won't write a literal 2. I'll tie it to CopyType.CopyType_Elite with an (int) cast, where the new CopyTypeEx aliases it without one, so elite stays defined in one place. That cast is needed because one enum is initialized from another. The CopyType enum changes alongside this and must exist first. A test should check that the grade members equal -1 through 4 as listed and that INSTANCE_HERO equals (int)CopyType.CopyType_Elite, which is 2. The callers that use these names still need a look once everything compiles.